The visual-state handlers for the TableView row template have opaque names such as bcs, bcv, bcw, bdg, bdh, azo and beq. There are also a few on the template class itself, such as Instance17 and __Load149. When someone reads the state-group construction for the row, they cannot tell which handler builds which visual state or group without opening each method and reading its RegisterName string. Please give every one of these handlers a name that says which state, group or transition it configures. Keep the behaviour exactly as it is: same registration names, same fields set, same order.

Each handler in this resources class takes a freshly created VisualState, VisualStateGroup or VisualTransition. It runs the MarkupHelper.OnTemplateMemberCreated hook with __settings. For states and groups it also registers the object in _templateScope.__nameScope under a fixed string such as "NoReorderHint", "TopReorderHint", "DataVirtualizationStates" or "ReorderHintStates". The group handler for ReorderHintStates also assigns __that.ReorderHintStates and calls SetXName. The transition handlers bcw and bdh only run the template-member hook. None of that logic is a problem. The problem is that the method names carry no meaning. The builder in the row template reads as State(handlers.bcx), State(handlers.bcy) and so on, so the only way to match a handler to a state is the registered string inside the body.

I will rename each method after what it applies. The name comes from the registered string where there is one, so it stays tied to the observable behaviour. The pattern is Apply<Name>State for states and Apply<Name>Group for groups: bcs becomes ApplyDataPlaceholderState, bcv becomes ApplyDataVirtualizationStatesGroup, bdg becomes ApplyReorderHintStatesGroup, and bdm becomes ApplyDraggingTargetState. The two transitions have no name of their own. I name them after the group that owns them: ApplyReorderHintStatesTransition and ApplyDragStatesTransition. Naming them after their target state ("NoReorderHint", "NotDragging") could be confused with the state handlers. One alternative would be to leave the names and add comments at the call sites. The existing doc comments already explain some methods, though, and the call sites are where the confusion lives, so the names themselves have to change.

This is not limited to one file. The sibling partial files hold bee, bem, beo and beq, which become ApplyMultipleReorderingPrimaryState, ApplyReorderedPlaceholderState, ApplyDragOverState and ApplyDragStatesGroup. The CommonStates handlers azo, azp and azt become ApplyNormalState, ApplyPointerOverState and ApplyPressedState. Instance17 becomes ApplyPointerOverSelectedState, and __Load149 through __Load161 get state-based names as well. The group builder in the row template has to be updated at every State(...), Transition(...) and Group(..., handler) reference. The members on __that are private, so they can only be renamed together with their call sites. I will leave the handlers that already have descriptive names, such as BuildSelectedState, OnPressedSelectedCreated and InitializeVisualState_DataAvailable, as they are.

Since these are C# method renames, the compiler catches any missed reference. Most handlers are internal, though, so I should still search the project for string-based or reflective uses of the old names before assuming the compiler covers everything. The registered name strings must not change. The doc comment on the DataVirtualizationStates group says code looks that group up by name, and GoToState depends on the state names too. The order of states inside each group must stay the same.

One edge case is the ordering comment in ApplyDataPlaceholderState. It says the hook runs before name registration so template-member hooks see the object first, and that ordering has to survive. Another is the transition handlers, which must stay hook-only. I also need the new names to be unique within each class, because a "Dragging" state and a "DraggingTarget" state sit next to each other.

A test should pin down behaviour rather than names. After the row template is applied, VisualStateManager.GetVisualStateGroups on the root should return groups named DataVirtualizationStates, ReorderHintStates and DragStates, each with the same states in the same order. The row's ReorderHintStates property should be non-null. GoToState for each named state, such as TopReorderHint or DragOver, should succeed. This confirms the renaming did not drop or reorder anything.